The help form's URL and page-resolution helpers are cluttered with throwaway locals. These include a variable set to null and then immediately reassigned, and temporaries that only hold a value to return it on the next line. This makes simple code harder to read. Tidy these spots so each helper states its result directly, with no change in the URLs produced or the pages shown.

Several helpers in this form carry redundant temporaries. In the branch where DoShow gets no id or lang, currentPage is filled by copying CurrentId into currId, passing it to GetPage, storing the result in currPage and then assigning that. Both Uri builders construct a Uri into a local named uri and return it on the next statement. GetBaseUrl declares ret, sets it to null, overwrites it with the remote base and returns it. In its local branch it copies GetUserAppDataApplicationPath into path before returning. None of these names adds meaning, and the null-then-overwrite reads like a leftover. I'll return the expressions directly and keep the if/else in GetBaseUrl so the local and remote choice stays visible.

Evaluation order and results stay the same. CurrentId is still read once, GetPage is still called once, and the format strings, the yyyyMMdd version stamp and the "it/" culture prefix are untouched. So the URLs are identical, and nothing outside this form needs to change for it. The same kind of tidying is happening in nearby code: the unused WaitForChangedResult local and the reassigned DialogResult in ShowMessageBoxYesNo. Existing tests should cover this. If any are added, they should check that the local and remote base URLs and the built page URLs, with and without the "it/" prefix, match what they were before.